When a slide is flipped, a mark restored from its stored real-world size is drawn with the wrong dimensions. A negative flip scale multiplies the width or height below zero, and the clamp then collapses that side to nothing. The flip should only decide where a mark is drawn. A mark should keep its true pixel size whatever the flip.

Right now the code turns fRealWidth and fRealHeight into pixels by dividing by fWidthPerPixel. It then multiplies those pixel sizes by pSlideScaleTransform.X and .Y, the "转换为切面中尺寸" step. The transform carries the flip, so a mirrored axis has a negative scale and gives a negative width or height. The next lines clamp negatives to zero, which is why a flipped mark collapses. The existing comment even names the negative flip scale as the source. Taking the absolute value would stop the collapse, but the transform is there for placement, so I am not folding it into size at all. fMarkBoxNewPixelWidth and fMarkBoxNewPixelHeight come from the real size over fWidthPerPixel alone. I keep the clamp as a guard, and Right/Bottom still derive from Left plus Width and Top plus Height.

I also need to check that left and top still place the mark correctly under a flip. Alongside this, the edit-state path should set fMarkBoxNewPixelRight and fMarkBoxNewPixelBottom along with width and height. Saving should recompute pPixelCenter from the box before converting it to a ratio. A test should flip each axis and check that the restored width and height equal real size over fWidthPerPixel, and are never zero.